The woods chapter class is hard to read because its local variables carry meaningless names such as num, num2, num3, gameObject2, array and component. The foreach in the zombie spawning iterates over plain objects and then casts each one by hand, and a few places copy a value into a temporary for no reason. The code should be tidied so every local name says what it holds, while behaviour stays exactly as it is. That includes spawning, entrance placement, item counting, the GUI layout, digging and the loot drop on defeat. Anyone maintaining the chapter then reads intent rather than guessing it.

This class does a handful of things: it spawns zombies under the "Zombie Spawner" object, positions the player at the saved "WoodsEntrance", counts collected items, draws two item slots, reacts to digging at one fixed spot, and halves the player's resources when they lose a fight. None of that is broken. The trouble is that the locals read like register names. In the fight handler, num, num2 and num3 hold the halves of wood, stone and weed. Those halves get subtracted, and two of them then drive drop loops. Nothing in the names tells you which count belongs to which resource, so it is easy to misread which loop drops which item.

I'll rename rather than restructure. In SpawnZombies I can iterate `foreach (Transform spawnPoint in zombieSpawner.transform)`. C# inserts the same cast the manual `(Transform)obj` did, so a non-Transform child would still fail the same way, and Transform children are all Transforms anyway. The spawned object becomes zombie. The entrance array becomes entrances. In OnGUI, num is the x offset of the first slot, so left fits. The stone slot still sits at left + 50 and the wood slot at left, with the same y of 10.

In AddItem, `ItemType itemType = type;` is a pointless copy of a parameter. I'll test `type` directly in each comparison. I'm keeping the nested `!=` chain as is, not turning it into a switch. A switch would read better, but it makes it harder to check at a glance that no branch moved, and this pass is meant to be purely cosmetic.

In OnDig, the temporary Vector3 can be built inline in the comparison. Unity's Vector3 `==` stays approximate, and inlining changes nothing about that.

In the fight handler, the three halves become lostWood, lostStone and lostWeed. The instantiated prefab becomes lootDropperObject and its component becomes lootDropper. I have to keep the loops bound to the right counts: the wood loop runs lostWood times and drops FertileWood, not Wood, and the stone loop runs lostStone times and drops Stone. Weed is halved but nothing is dropped for it. That stays as it is. The rename only makes it easier to notice.

Nothing outside this file needs to change, because every rename is local and no member or signature changes. For testing, the checks worth pinning are behavioural. With WoodCounter 5, StoneCounter 3 and WeedCounter 4 before a lost fight, the counters should end at 3, 2 and 2. The dropper should receive two FertileWood and one Stone. The spawn count should equal the number of children under "Zombie Spawner", and each zombie should carry a ZombieWoods component in place of its Zombie component. Digging at (52, 0, 19) should still enter the shovel branch.